Two UI tests build the same fixture by hand: Gate and Jan Nowak, a tour with ID 2, and one visit of Gate at 08:00. One of them calls the tour 'Night' and the other 'Morning'. The duplicated setup should live in one shared place so the tests stay consistent and shorter.

Today OpenTourWithAVisit and AnExistingReaderKeepsItsTourWhenConfigured each call Ui.AddGateAndGuard and then run the same two Ui.Scalar inserts themselves. One insert creates tour 2 and the other creates a ToursVisits row for card 0A004FDC5B at '1899-12-30 08:00:00'. The only difference is the tour name. I want a static helper in Ui next to AddGateAndGuard that builds on it and inserts the Night tour with its visit. Both tests then call it. A more general helper that takes the tour name or ID as parameters would add flexibility nobody uses yet.

The reader test currently names its tour 'Morning'. It checks the reader keeps TourId 2, so the name probably doesn't matter there, but I should confirm its assertions don't read the description before switching it to 'Night'. The helper's summary comment should say exactly what rows it creates. Both tests should pass unchanged, with no new assertions.